The constant that holds "Shedule.Item" is named as if it were a comment prefix, yet the code reads it to skip the schedule item prefix in a command. The misleading name makes the parsing confusing to maintain. Give it a name that matches what it holds, with no change in behaviour.

The schedule item parsing computes its start position from the length of _schCommentPrefix plus one, then searches for the next space from there. The constant's value is "Shedule.Item", and the comments on both the parsing and the declaration say that only its length matters and its text is never compared. So the code works, but the name suggests a comment command, and a reader could easily think the wrong prefix is being skipped. It sits next to similar constants such as _playerTitlePrefix and _playerSoundPrefix, which are named after their content, so _schItemPrefix fits that pattern.

I keep the value, including the "Shedule" spelling, because only its length affects the result and I want no change in behaviour. This is a pure rename of a private const, so its two uses, in the parsing and in the declaration, are what need updating. I should still search the file for any other reference to the old name before building. A test that parses a "Shedule.Item …" command and checks that the same fields come out before and after the rename covers it.